This GUI page matches comm-service results against job-type names that no longer exist in CommJob.JobTypes. Its upload and download handlers therefore never fire, and it does not build. It should react to the current GUI upload, non-synchronised upload and download job types again, so controls refresh and navigation unblocks.

Right now the message handler compares csr.JobType with the strings of CommJob.JobTypes.UploadNonSync, UploadAll and Download. The enum has moved to a different set of names: uploadGuiNonSync, uploadGui and downloadGui. The old members are gone, so these references no longer compile, and stored job-type strings would not match them anyway. The fix is to point the same branches at the new members. Full upload maps to uploadGui and non-synchronised upload maps to uploadGuiNonSync, so both still refresh the controls on Success == 1. Download maps to downloadGui, which still tells the navigator the async step has finished only on success. The Success checks and the branch bodies stay as they are. I am deliberately not redesigning the comparison, for example by switching on the enum, because every sibling page uses the same ToString pattern.

Other GUI pages need the same renaming. In some of them two old names now collapse onto one new name, which leaves a duplicated condition, harmless but worth a look. A test should post a CommServiceResult with each new JobType string and both Success values. It should check that the controls refresh after a successful upload of either kind, and that onAsyncActionFinished fires only after a successful download.